When a OneDrive entry is serialized and then restored, its package type and modified date/time offset are lost. The restored entry comes back with default values, so code that depends on these properties behaves differently after the round trip. Both values should survive serialization, and data saved before this fix must still load without errors.

The serialization constructor of OneDriveEntry restores size, drive item ID, the AzurePath and the other keyed values. The matching serialization method writes size, drive item ID and AzurePath through AddValue2. The _packageType and _modifiedDateTimeOffset fields are neither written nor read, so a deserialized entry keeps their defaults. I will give each one a key constant next to the existing ones, such as _sizeSerializationInfoKey, and write both fields in the serialization method beside the other AddValue2 calls.

On the read side I will not use GetValue, which the existing keys use. Payloads saved before this fix do not contain the new keys, and a strict read would probably throw on them. GetValueOrDefault leaves the fields at their defaults instead: null for the package type and zero for the offset. I read the offset as int, which should match the field's declared type; I still need to confirm that. No other members need to change.

Tests should cover two things. A round trip with a non-null package type and a non-zero offset must return both values. Deserializing data that lacks the two keys must succeed and yield the defaults.